On the endless floor screen, before the floors to beat are beaten, the gamepad focus rests on the screen root and has no way onward, or can drift off screen. From there the player should be able to move up to the artifact row and right to the inventory.

Today the floor screen's redirect is built with ScreenRedirect(root, null) and stored as "redirectNavigation". It has no target until FloorIncrease points it at Continue. While it has no target, the focus sits on the root's Selectable, which has no explicit edges. A pad move from there is then left to whatever the default navigation picks. That can lead nowhere, or to a control on another screen. Once the redirect has a target, it hands the focus on at once, so only this untargeted state needs edges.

I keep the redirect in a local and give its Selectable explicit navigation: up goes to ArtifactRow(), right goes to InventoryCases(), and down and left stay null so the focus holds. I prefer this to retargeting the redirect early, because FloorIncrease still owns where it points later. A test should enter the floor screen with the pad before the floors are beaten. It should check that up reaches the artifact row and right reaches the inventory, and it should run AssertNoPadMoveLeavesTheScreen.